The search index library still targets the old Lucene.Net 3.0 API, and it needs to run on Lucene.Net 4.8. Indexing, searching, deleting, optimizing, the date-range and paper-size filters, and sorting by LastWrite should all behave as they do today. Two things must keep working under the new engine. Long field values must not make AddDocument throw. Search or delete terms that contain a backslash must still match literally. Otherwise, documents with non-ASCII text silently fail to index, and queries on paths stop matching.

The class is written against Lucene.Net 3.0. It uses Version.LUCENE_30 and IndexReader.IndexExists. It builds IndexWriter with the create flag and MaxFieldLength.UNLIMITED, and NumericField with SetIntValue. It also uses Optimize and Flush(true, true, true), an IndexSearcher opened straight on the directory in read-only mode, SortField.STRING, and the TermRangeQuery constructor. None of these exist in 4.8 in that form, so most of the work is a mechanical mapping. LuceneVersion.LUCENE_48 replaces the version. Analyzer.Close becomes Dispose. DirectoryReader.IndexExists replaces the existence check, and an IndexWriterConfig whose OpenMode is APPEND or CREATE, depending on that check, replaces the boolean create flag. Int32Field replaces NumericField, and NumericRangeQuery.NewInt32Range, TermRangeQuery.NewStringRange and SortFieldType.STRING replace their 3.0 counterparts. The unused QueryParsers import goes. DirectoryInfo is now written fully qualified, probably because it clashes with a 4.8 type name.

The searcher changes shape. In 4.8, IndexSearcher wraps a reader, so I open DirectoryReader.Open(indexDirectory) and hand it in. The finally blocks then have to dispose searcher.IndexReader instead of the searcher itself, or the reader stays open. The stray "MultiReader reader = new MultiReader()" does nothing and goes. Optimize becomes ForceMerge(1) in both the delete path and Optimize. I drop the explicit Flush, because Commit already makes the batch durable and visible to new readers.

There are two behaviour changes that a plain rename would miss. First, in 4.x the immense-term limit of 32766 is counted in UTF-8 bytes, not chars. The current cut to 16383 characters is only enough when each char takes at most two bytes. CJK text takes three bytes per char, so a capped value can still exceed the limit, and AddDocument throws. The batch catch swallows that error. So after the char cut I trim by byte count. I take the excess over 32766, drop about a third of it in chars from the end, and repeat until the value fits. If the cut would land between a surrogate pair, meaning the char at the cut point is a low surrogate, I back up one more so no lone high surrogate is left. The loop only runs when the value is over the limit, so ASCII values are untouched.

Second, WildcardQuery in 4.8 treats a backslash as an escape character. Stored values such as Windows paths contain backslashes. A term taken straight from the caller would change meaning or fail to match, so every place that builds a WildcardQuery from caller text doubles the backslashes first. That covers both Search overloads, the delete query and the keyword substring queries, including the lower-case alternative. I escape only the backslash, because * and ? must keep acting as wildcards, since callers pass them on purpose.

What still needs a look: whether existing 3.0 indexes open cleanly under 4.8. In particular I need to check that numeric fields written by NumericField still match NewInt32Range, and that sorting on LastWrite works on those segments. If they don't, users may have to rebuild their indexes. The other code in this change that moves to the newer runtime, such as the loop for GZip reads, is separate from this file.

Tests should cover several cases. A value of more than 16383 three-byte chars, and one that ends in a surrogate pair, should both index without error and be stored at no more than 32766 UTF-8 bytes. A path with backslashes should be found by exact and wildcard search and removed by Delete. The paper-size filter should match in both orientations within 75 units. The date range should work with open start and open end. Results should come back newest LastWrite first. Repeated searches should not leak open readers.